The player-profile actions (admin, server, and the index-based "from index" variants) fill the ValuesToDate_Values array with boxed uint values, but the variable is declared as an int array. Anything reading the array as ints, whether FSM logic or other actions, gets the wrong type. The stored elements should be boxed ints that match the array's declared element type.

Right now each profile action copies PlayFab's ValuesToDate dictionary values into a List<uint> and assigns each element straight into ValuesToDate_Values.Values. The result is an object[] of boxed uints. The comments even call this out and tell readers to expect uint, even though the variable's element type is Int. Unboxing a uint as int throws, so a consumer that trusts the declared type breaks. VirtualCurrencyBalances_Values and Statistics_Values already hold ints, so this array is the odd one out.

I'll box each value as an int, using Convert.ToInt32 on each element inside the existing loops. I'm picking it over an unchecked cast on purpose: a total above int.MaxValue throws OverflowException rather than silently wrapping to a negative number. I'm assuming that case is rare for money totals. The outdated comments describing uint boxing need rewriting in every affected action, and the other profile action files may need a look too.

In the admin and server tests, the expected arrays change from 1999u and 499u to plain 1999 and 499. Assert.Equal on object arrays compares the boxed types, so these tests pin down that the elements really are Int32. That holds for both the direct profile action and the FromIndex action.